FEPdf.CreatePdf currently stops after writing the XSL-FO file and logging where it went, so no real PDF reaches the output path. We want an actual formatted PDF from the function elements and wiring diagrams, with the line name, including characters like "&", readable in it.

Right now the generator builds the FO document, writes it to foFile and only logs "XSL-FO of ... written to ...". Nothing ever turns that into the PDF at context.OutputFile. The fix is to hand foFile to the XfoDotNetCtl formatter right there. I set DocumentURI to foFile and OutputFilePath to the output file, call Execute, and wrap it in a using so it is disposed. The existing finally block stays in place.

Once a real formatter renders the file, the test has to hold up against real output. A Bitmap created under Mono apparently has no resolution, and the embedded image is sized from it, so I set 96 dpi on the diagram page. I also change the line name to "Line 4 & 5" and assert that it appears in the extracted text. That pins down whether an ampersand survives the FO markup. Where that text gets escaped on its way into the FO still needs a look. The test keeps checking the %PDF header and both function-element titles.